The repository code has local variables whose names are meaningless or misleading: generic names like list1, list2, num, idc and removed2, and in the location-condition code a variable called azureEventsToRemove that holds event kind ids queued for removal at a location. These names make the logic hard to follow and review. Rename them to describe what they hold, without changing any behavior.

In the location-condition loop, one variable takes eventKindIdsToRemove when the condition is enabled and integrationEventIds when it is disabled. That choice follows the comment above it: turning off one kind queues that kind, and disabling the condition queues all of them. The name azureEventsToRemove suggests Azure-specific events, which this code gives no sign of. What it actually holds is a set of event kind ids that are merged into eventKindIdsToRemoveAtLocation, keyed by location id and with duplicates skipped. I rename it eventKindIdsToQueue so the name matches the comment's wording about queuing. I keep eventKindIdsToRemoveAtLocation as it is, because it is probably used further on and its name already fits.

This is a pure rename, so the ternary, the Any() check, the ContainsKey branch and the duplicate filter stay the same. The same pass goes through the sibling repositories and gives names to list1/list2, num, idc, lst, item1, workShiftId1 and removed2. Each new name must be unique in its scope and must not shadow a field. Existing tests should pass without edits. If a test is added, it should pin down that disabling a condition queues all integration event ids while a partial disable queues only the removed kinds, and that shared locations are merged without duplicates.